The character controllers give their coroutines unreadable names. The facing coroutines are XOOay1 and XOOay2, and the skill-one effect is SKK1. Someone reading Update or the skill handlers cannot tell from these names that the coroutines turn the sprite left or right after a delay, or run the delayed skill-one dash. I want them renamed to say what they do, the same way in every character script, with no change in behaviour.

In JiraiyaaEne, Update compares transform.position.x with plaa's x and starts XOOay1 or XOOay2. After 0.5 seconds, XOOay1 sets localScale to (-2.5, 2.6, 1) and XOOay2 sets it to (2.5, 2.6, 1). The negative x faces the sprite left. The skill-one path sets sk1 when sk3 is false and starts SKK1. SKK1 waits 0.3 seconds and then branches on the sign of localScale.x. The nearby comments already explain these coroutines, but the names themselves say nothing. I'll rename them to TurnLeft, TurnRight and Skill1Effect. I'll keep the bodies, delays and scale values exactly as they are, including the half-second turn lag.

These private coroutines are started with method references, not string names, so the compiler checks every call site. The same pattern is repeated in the Kakashi, Sasuke, Jiraiya and Sakura controllers, so all of them need the same rename to stay consistent. Sakura's ski2 probably deserves a matching Skill2Effect name. I should still search for any StartCoroutine or StopCoroutine call that uses a string such as "XOOay1", because those calls would fail silently at runtime. Since behaviour must not change, a check should confirm that facing still flips after 0.5 seconds and that the dash still fires 0.3 seconds after skill one in the direction faced at that moment.